The remoting wrapper factories and setters unwrap each proxy argument through a cast to IImplementable before reading Implementation, for example `(p3 as IImplementable).Implementation` or `((IImplementable)user).Implementation`, and some methods also recast an already-typed `Impl` or an int value. These casts add noise to a large set of generated-looking wrappers. The `as` form also hides type mismatches: they show up later as a NullReferenceException instead of at compile time. I want the argument unwrapping and `Impl` calls written directly, with no change in behaviour for null or proxy arguments.

Today every `Create_Impl…` helper in this file unwraps its proxy arguments with the same shape: if the argument is non-null, take `(arg as IImplementable).Implementation`, cast the result to the native interface, and pass it to `Impl.Create`. A null argument is passed as null. This is true for the single-argument cases such as `block`, `pt`, `h`, `om` and `pOsnap`. It also holds for the multi-argument ones: `p3`/`s`/`m`, which leave `sub` untouched; `v`/`pd`/`t`, which leave `cnt` and `refNum` untouched; and `cd`, which leaves `param5` and the scalar arguments untouched. The neighbouring wrappers use the same idea, some with a hard cast `((IImplementable)x)` and the class-descriptor methods with `(x as IImplementable)`. The class-descriptor wrapper also casts its own `Impl` to `IClassDesc2`, and `Count` casts its value to `int`.

The cast to IImplementable only makes sense if the argument's static type does not already expose `Implementation`. Across these wrappers I want the unwrap written as `arg.Implementation`, which compiles only if the parameter interfaces expose that member. I still need to confirm that for each type involved: IGartarixTrueBlock, IPoint3, IOsnap, IHitMesh, IOsnapHit, IOsnapMarker, IParamVersionDesc, IParamBlockDesc2, IReferenceTarget, IClassDesc2 and the others touched in the sibling files. If that holds, the intermediate cast adds nothing. In its `as` form it actively hurts, because a mismatch turns into a null and then a NullReferenceException on the next member access.

I considered two alternatives. One is to keep the casts and only make them uniform, either all hard casts or all `as`. The other is a shared helper that does the null check and unwrap. Neither fits well. The first keeps the noise and the runtime-only failure. The second adds a new symbol to many small generated-style methods and still needs a cast on its result. Direct member access is the smallest edit, and it lets the compiler check the contract.

Null handling must stay exactly as it is. Each argument keeps its own `!= null` guard, so any of `p3`, `s`, `m`, or `v`, `pd`, `t`, can be null independently while the others are real. Pass-through arguments such as `sub`, `cnt`, `refNum`, `flags` and `param5` must reach the factory unchanged. If `param5` contains proxies, they still reach the factory as proxies. The final cast to the native interface stays on each unwrapped value. The `InvokeRequired`/`Invoke` marshalling in the setters is not affected. Several comments in this file still describe the old `as`-cast failure mode. They are worth a look afterwards so they match the code.

The same cleanup reaches beyond this file. In the sibling wrappers the property setters `Plugin`, `BaseObj`, `Versions`, `Curdesc` and `Targ` get the same treatment. So do the `IParamBlockDescID` and `IParamUIDesc` factories and the class-descriptor methods, where `((IClassDesc2) Impl)` becomes plain `Impl`. Dropping the `(int)` on `Count` assumes `value` is already an int, which I should verify. Other wrapper files probably follow the same pattern and should be swept together so the code base stays consistent.

A test should check three things for representative factories, such as the three-proxy `Create(p3, s, sub, m)` and the `v`/`pd`/`t` one. First, a real proxy argument reaches `Impl.Create` as its inner object. Second, a null argument arrives as null while the other arguments are still unwrapped. Third, pass-through values such as `sub` and `param5` arrive unchanged. For setters, a test should check that null and a proxy value both store the expected object, including when the call is marshalled through `Invoke`.